On a stored record, the Cancel button's enabled state depends on the user's update right instead of their cancel-update right. A viewer who may not save then cannot cancel out of the record. Cancel on an existing record should follow the cancel-update right, just as it follows the cancel-insert right on a new record.

The button-state code sets btnCancel.Enabled from an OR of several cases. The first case is m_bInsert together with m_bDataCancelInsertRights. The second is Not m_bInsert together with m_bDataUpdateRights, so an existing record ties Cancel to the DataUpdate right. The cases for m_bLocal and the finger lookup modes enable Cancel on their own. This mixes up two rights. A user with only view rights gets Save and Cancel both disabled and has no way out of the form. The fix is to use m_bDataCancelUpdateRights in the existing-record case and to reword the comment to match. This keeps Cancel symmetric with the insert case. It also avoids enabling Cancel unconditionally, which would throw away the rights model.

I still need to check that m_bDataCancelUpdateRights is declared and filled wherever the other rights are loaded. If it is not, the flag probably stays False and Cancel ends up disabled for everyone. A test with a viewer-like user on a stored record should pin down that Save is disabled while Cancel is enabled, and that the image add and finger enroll menu items stay disabled.